Decoding incoming protocol bytes into a runtime-known message type fails in both ProtoUtil and ProtoUtil2, because the non-generic deserialize call passes its arguments in the wrong order for the protobuf-net API in use. Received messages must decode correctly again.

Both ProtoUtil and ProtoUtil2 wrap protocol.Bytes() in a MemoryStream and call ProtoBuf.Serializer.Deserialize(stream, type). They then cast the result to ProtoBuf.IExtensible with `as`. The protobuf-net version we build against takes the non-generic overload with the Type first and the Stream second. With the stream-first order the call probably does not compile, or it binds to an overload we don't want. Either way, runtime-typed decoding is broken.

The fix is to swap the arguments to Deserialize(type, stream) in both classes and leave everything else alone. I could switch to the generic Deserialize<T>, but the type is only known at runtime, so the non-generic form is the one that fits. The `as` cast still gives null when the type does not implement IExtensible, and callers already handle that. Other call sites elsewhere probably use the old order too and need the same swap. A test should round-trip a known message through both helpers and check the fields, and also check that a non-IExtensible type comes back null.